The designer tests and the two host examples (Excel and Word) each keep their own code for playing the Office ribbon and for answering the add-ins' modal dialogs. These copies can drift apart. I want one shared implementation: the tests and both walk-throughs should answer dialogs and wait for add-in state in the same way, so a fix in one place covers all of them.

Today the Excel walk-through calls `User.Answer` as if it were static. It waits on add-in state through `RibbonWindow.Wait`, polling for things like `!addIn.RdlFile.OpenedFromDisk` after saving to the server and `addIn.RdlFile != null` after opening from it. The designer tests instead build `new User()` and call `Answer` on that instance. They also keep their own copies of `Callback` and the control stub inside `RibbonHost`, and of the answering timer in their own `User`. I am making the examples' `RibbonWindow` the single home for `Callback` and `Call`, and making the examples' `User` the shared dialog answerer that the test project links in. The tests use an instance `User`, and its timer and answer queue are per-instance state, so the shared `User` probably has to be an instance class. Waiting fits `User` better than the window, because it is the user pumping messages until the add-in settles.

Here that means a `static readonly User User = new User();` field in `Program`. That way the existing `User.Answer(...)` calls still compile, now against the instance. The two `RibbonWindow.Wait` calls become `User.Wait`. The Word `Program` needs the same edit. The tests need `using HostExamples`, they call `RibbonWindow.Callback`, and they get `TempFolder` from `RibbonHost`. The existing tests should still pass, including the check that every callback named in the ribbon XML resolves through `RibbonWindow.Callback`.